The simulation account datafeed manager is an empty shell today. It has no name or description. It creates no datafeed for a connection, so a paper-trading account cannot be connected at all. It also returns null where callers expect an instrument filter and a set of hidden account values. Users need a working simulation account that trades locally against prices from the connected datafeeds.

Right now every member of this manager returns null. That covers Name, Description, CreateDatafeed (which ignores its AccountConnection argument), the instruments filter, and GetHiddenAccountValues. Anything that lists managers, builds a datafeed for an account, or iterates the hidden values therefore gets nothing, and may hit a null dereference. The SimulationAccountDatafeed is also being reworked. It gains a constructor taking the manager and the AccountConnection, and Connect/Disconnect that raise ConnectionStatusChanged, so this manager can now hand one out.

I give the manager a real name and description, and CreateDatafeed returns new SimulationAccountDatafeed(this, accountConnection). For the filter I return a fresh InstrumentsFilter rather than null. Probably the default filter does not restrict instruments, but that still needs a look. For hidden values I return an empty HashSet so that all account values show. A test should check the following:
- CreateDatafeed returns a non-null datafeed built for the given connection.
- The filter is non-null.
- GetHiddenAccountValues is empty, not null.